The album lets me turn pictures and mark them for deletion, but those changes still have to be written to disk properly. I want saving to go through the pending pictures one at a time and report progress as it goes. Turns should be written without loss, and deleted pictures should go to the trash. A failure on one picture should be reported and should not stop the others. A cancel should leave the pictures not yet reached exactly as they were. Whatever was actually done must be remembered, so the window can tell the user precisely what happened.

The album class already has `Turn`, which applies a number of quarters to the pictures and returns the ones the refusal check rejects. Its result tuple leaves the picture element unnamed while naming `Why`. I'll name it `Picture` so callers showing the refusals read clearly. What the class lacks is a method that commits the pending state. Each picture already carries `IsChanged`, `Deleted`, `Turn`, `Path` and `Name`, and the class keeps a `_done` list behind `Took`.

I'll write the save as a plain loop over the pictures where `IsChanged` holds. I snapshot them into a list first, so the count stays fixed for progress. Before each picture the loop checks the token and then reports index, count and name. A deleted picture goes through `sendFile`. Any other picture goes through `turnFile` with its current quarters, captured before the call. Each success is appended to `_done` under a lock, because the loop will probably run off the UI thread while something else may read `Took`.

The two delegates default to `LosslessTurn.Turn` and the shared recycle bin's `Send`. I make them parameters rather than calling those directly so tests can run the whole loop without touching real files or the trash. A note returned by the turn is collected as a trim remark. Exceptions are collected per picture with their message, so one bad file doesn't sink the rest. The catch filter lets `OperationCanceledException` through, so a cancel raised inside a delegate still ends the save. Ending on cancel means throwing rather than returning: pictures already done stay in `_done`, and the rest keep their pending state. At the end a final report of count-of-count with an empty name lets the progress display close out. The result carries the turned and sent counts, the failures and the trim notes.

A test should check several things with fake delegates. One failing picture should be recorded while the others are still turned or sent. A deleted picture should be sent, not turned. Trim notes should come back with their pictures. Cancelling partway should throw and leave exactly the finished pictures in `Took`. The progress reports should run from 0 to count.